Across the UI code, every modal dialog call to BSModalDlgMgr passes the OK and Cancel button label text IDs as bare numbers, 1005002 and 1005001. The friend list item dialogs do it (delete, request, accept, reject and their confirmations), as do the postbox, summon board, enchant, in-game event and modal panel dialogs. The magic numbers are hard to read and easy to mistype, and changing them means touching every call. I want these button label IDs referenced by name from one shared definition, with no change to what players see on any dialog.

Today every BSModalDlgMgr.root.ShowDlg call in UI_ListItem_Friend ends with the literals 1005002 and 1005001 as the last two arguments. There are eight such calls: BN_Delete, the two branches of BN_Request, RequestEnd, BN_Accept, AcceptEnd, BN_Reject and RejectEnd. Judging by their position and by the OK/OKCANCEL types, these are the localized text IDs for the OK and Cancel button labels. The same pair is repeated in NGCUIInGameEvent, BSModalDlgPanel, UI_Summon_Board, UI_Postbox, UI_Item_Enchan and probably more files. No single spot says what they mean.

The fix is to reference named constants, DefineNGCGamePlay.TEXT_ID_OK and DefineNGCGamePlay.TEXT_ID_Cancel. DefineNGCGamePlay already holds gameplay definitions such as EPostAttachType, so it is a natural home. The constants must keep exactly the values 1005002 for OK and 1005001 for Cancel so behavior is unchanged. I also need to check that their type matches the ShowDlg parameters, probably int, so each overload still resolves.

Another option is to give ShowDlg default parameter values and drop the trailing arguments. That would change the BSModalDlgMgr signature and its overload resolution, including ShowDlg_Summon and the string versus int text overloads. It would also hide which labels a dialog uses. Named constants at each call site are the smaller, purely mechanical change, so I will keep the argument order and just swap the literals.

There are some edge cases. OK-only dialogs such as RequestEnd, AcceptEnd and RejectEnd still pass a Cancel ID. I will keep passing it as is rather than guess whether the manager ignores it for TYPE.OK. The literal 1005002 may also appear elsewhere with a different meaning, so I should replace it only in these button-label argument slots and not with a blind global search. Other hardcoded IDs in the same calls, such as 3111467 and 2001008, are message text IDs and stay as they are here.

The rest of the work is to apply the same replacement to every other ShowDlg and ShowDlg_Summon caller across the project and to confirm that the constants exist in DefineNGCGamePlay. Afterwards I will search for any remaining 1005002/1005001 pairs to catch missed call sites.

There is little logic to unit test. The key check is that DefineNGCGamePlay.TEXT_ID_OK equals 1005002 and TEXT_ID_Cancel equals 1005001, which a simple assertion can lock down. Beyond that, the project must compile and a manual pass should open a friend delete confirmation and a result popup. Their buttons should still show the localized OK and Cancel labels, and the OK callbacks (Delete, Request, Accept, Reject) should still fire.